The Sense report setup, like several other modules, uses its own names for the plugin-device kind, status type and payload-storage choice. I want every module to use one shared set of names, so the numbers stored on an MqttReport mean the same thing everywhere.

When Sense builds its MqttReport, it sets StatusType from EStatusType, PluginDevice from EPluginDevice.Device and StorePayload from EPayload.NoPayload. Venstar, EcoNet, Blinds, the HTTP URL code and the config page each use different names for the same fields. The page tests PluginDevice against its own constants, so a report from Sense only matches if every name set happens to use the same numbers. The shared definitions give PluginDevice 0 for a non-plugin device, 1 for a plugin feature and 2 for a parent, and give StorePayload 0 for storing the payload in the device value. I could keep the local aliases and map them, but two sources of truth is the problem itself. So Sense uses StatusTypes.Status, Enums.PluginDevice.Field and enumStorePayload.NoStore directly.

I still need to check that StatusTypes has a Status member. I also need to check whether EStatusType, EPluginDevice and EPayload are used anywhere else before they can go. A test should pin a newly created Sense report to PluginDevice 1, StorePayload 0 and the status StatusType. It should also confirm that Misc still carries bit 256 and that the feature string is still cleared.